The challenge menu no longer fits the current engine UI library and challenge bridge. It still uses the old button-behaviour wiring, the old list item hooks, the old challenge value object, state classes that the flow no longer has, raw profile requests for its debug actions, and the old generic popup with old text keys. The menu must work again on the current building blocks: its buttons respond, both lists bind their items, paging moves between chapters, the debug actions still work through the bridge, and the help button shows the localized daily-challenge help alert.

Today the menu looks up its buttons with GetAS3Member and attaches a ButtonBehaviour to each to get a TouchEndHandler. It binds list rows by assigning ItemDataHandler on items_il and page_il, then reads e.ItemRenderer. Each row is treated as a ChallengeVO with ChapterIndex, MissionIndex and IsComplete. OnPush switches on the current state's type name, with empty cases for InMenuState and PaginatedChallengesMenuState. The next and previous handlers skip paging when the flow's current state is PaginatedChallengesMenuState. The debug actions build UserInterfaceRequest objects for the ProfileManager. Help goes through PopUpGeneric with TextUtil and GeneralText keys.

None of this matches what the project now provides. Sprites raise TouchEnd directly, so I subscribe the handlers there and find children with GetChildByName. ListView has an ItemData event. Its ListViewItemEventArgs carries DisplayItem, and now also Data, which RefreshList fills from DataProvider. The bridge exposes ChallengeVOList as a list of ChallengeItemVO lists. ChallengeItemVO now has readable ChapterId, Index, IsCompleted and IsInProgress, plus an IsLocked derived from the last two. The new ChallengeListItem renderer returns its Data as a ChallengeItemVO, so the bind handler reads ChapterId and Index into the ChallengeParam and tests IsLocked and IsCompleted for the intro animation. The ListView fields items_il and page_il also have to be declared on the class. The tween callback takes the engine's ITween.

I could keep the state checks by porting them to whatever state types exist now. But the OnPush switch has empty cases and does nothing. The paging guard only turns the buttons off in a state this flow no longer uses. So I drop the switch and the guard, and next and previous always page. The Ixtarex.Engine.UI.States using goes with them. For the debug actions I call the bridge instead of sending profile requests: ClaimReward per chapter and mission, and DebugCompleteActiveChallenge with the existing callback. The claim loop already works out selectedChapter and selectedMission from index and _chapterIteration, and now it actually uses them. DebugClaimAllCallback loses its caller, so I need to check whether anything still needs it. I also add OnChapterChangedHandler, which redraws the current page through RefreshData when the chapters change. Where it gets subscribed still needs a look, probably in the focused-listener registration.

For help, I fetch the GenericAlert from RootManager's ControlsByType and call Alert with the message, title and OK label from LocalizationManager. The three UIStringResource keys have been added for this. The old popup took its arguments in a different order, plus a callback map and an id. The callbacks dictionary built before the call is now unused.

Edge cases. If GenericAlert is not registered, the lookup gives null and Alert would throw, so registration needs checking. The page indicator casts e.Data to Boolean, which only works if page_il's DataProvider is an IList of bools, because ListView sets Data to null otherwise. _chapterIndex must still be a valid index into ChallengeVOList. Since IsLocked is derived, a challenge that is neither in progress nor completed counts as locked and gets no intro.

A test should pin down several things. A bound row gets a ChallengeParam whose ChapterIndex and MissionIndex equal the item's ChapterId and Index. "intro" plays only for unlocked, uncompleted items while _showAnimation is set. The page dot matching the current chapter is marked from its bool data. Next and previous change the chapter in every state. Debug claim-all asks the bridge for the right chapter and mission pairs. The help button shows the alert with the localized message, title and OK text.